The weight-setting handler and the projection and backprojection routines are cluttered with explicit double casts that do nothing. Literals that are already doubles get cast, and integer loop variables and sizes get cast right before they meet a double operand anyway. This makes the geometry harder to read and review, and hides which divisions are truly integer. I want these expressions simplified so only meaningful conversions remain. The sinogram, the reconstructed image and the minimum-weight behaviour of the up/down control must stay numerically identical.

Today the weight handler compares `wt` against `(double)1e-5` twice. That literal is already a double, so the cast is pure noise. The projection loops compute the angle `pa1` as `(double)pi2pi * Math.PI * (double)angle / (double)(pa)`, and the pixel-boundary code writes `(double)(xx) - 0.5` and `(double)(xx) + 0.5`. The backprojection builds `x0` with `(double)nx / (double)2`, takes `dif = x0 - (double)xx`, and averages with `im[i] /= (double)pa`. In every case a double operand already forces the arithmetic into double, so the casts are redundant and only obscure the formulas.

My approach is to drop each cast where C#'s implicit int-to-double promotion already yields the same operation in the same order. In `pi2pi * Math.PI * angle / pa`, the product with `Math.PI` is double before `angle` and `pa` are involved. Each of them is promoted exactly, so every intermediate value matches what the casts produced. `xx - 0.5` and `x0 - xx` promote the int the same way. `-cs * nx / 2` is already double once `cs` multiplies `nx`, so dividing by the integer 2 is still floating-point division. `im[i] /= pa` is a double compound assignment and divides in double. None of this is cosmetic-only by accident; it is only valid because a double is always an operand of the operator that first touches the int.

The one place I have to look closely is the backprojection angle, `pi2pi * angle * Math.PI / pa`. There the order is different: `pi2pi * angle` comes first. If `pi2pi` is an int, that product becomes integer multiplication rather than double multiplication. The integer product is converted to double exactly, and multiplying exact integers in double gives the same value, so the result does not change as long as the product does not overflow. With `angle` below `pa` and `pi2pi` probably a small factor, overflow is not realistic. Still, I should confirm `pi2pi`'s declared type and range before relying on this. The trailing `px / 2` in `x0` is left exactly as it is, so whatever division it performed before, it still performs.

The other option would be to keep the casts and add comments. Another would be to reorder the expressions so a double always comes first. Reordering risks changing rounding, and comments do not remove the clutter. Simply deleting the casts keeps the evaluation order that is already there, which is what keeps the output bit-for-bit stable. I am deliberately not touching any `(int)` casts such as `(int)Math.Floor(x + 0.5)` or `(int)x0`, nor the `(decimal)wt` conversion, because those narrow the value and matter.

For the weight handler, the threshold logic stays the same. When `wt` is at or below 1e-5 it is reset to `aa * 0.9`, and it is written back to `numericUpDownWeight.Value` only if that result is above 1e-5. Edge cases are `wt` exactly at 1e-5 and `aa * 0.9` landing on the threshold. The comparisons `<=` and `>` are unchanged, so behaviour at the boundary is unchanged too. Nothing else in the file should need changes, since no signature or type changes.

A test should run forward projection and both backprojection routines on a fixed phantom, with several `pa`, `px`, `nx` and `ny` values, including odd sizes. It should compare sinogram and image arrays exactly, not within a tolerance, against results captured before the edit. A separate check should step the weight control down across 1e-5 and confirm the same values are produced.